Calling Dispose on a log sink after Close has already been called throws ObjectDisposedException. This breaks the usual pattern of closing a sink explicitly inside a using block. Dispose should quietly do nothing once the sink is closed, while a second Close should still throw.

Right now both the SQLite sink and the base sink in Logging implement Close and Dispose by calling Dispose(true). A second call therefore takes the same path as the first. The old comments say the second caller, whether it calls Close or Dispose, gets ObjectDisposedException. So `using (var sink = ...) { ...; sink.Close(); }` throws when the block ends. I want Dispose to stay idempotent, as IDisposable callers expect. Close can keep reporting misuse.

The least intrusive fix is for the public Dispose to check _bDisposed first and skip Dispose(true) when it is set. Close stays as it is. I leave the lock in Dispose(bool) alone. The unlocked check in Dispose is only a short-circuit, and a Close racing a Dispose still ends in the locked path. I need to update the comments to describe the new behaviour, and I should check whether other sink classes have the same pattern. The tests should cover the realistic case. In the rolling SQLite test, the sink is closed and then disposed by its using block. In the text-log test, a TxtLogEntrySink is closed inside a using block. Both must finish without throwing and still leave the expected files behind.